Our scripts still wrap every Unity `Instantiate` call in a `(GameObject)` cast or an `as GameObject` conversion. This is clutter, inconsistent across files, and with `as` a wrong type would quietly become null. The calls should read cleanly and keep exactly the same behaviour.

In loadSave, two 100×100 loops walk saveData. For each cell with isSet, they clone block at the saved V3 position, rotated by Quaternion.Euler(angle.V3), then set localScale from scale.V3 and parent it under block's parent. The cast on the result is probably redundant: if block is declared as GameObject, Unity's generic Instantiate overload already returns GameObject. Dropping the cast therefore changes nothing at runtime and moves the type check to compile time. The same pattern appears in loadCrossAndGame, makeLine, listOfSaves and pan_handler. Several of those use `as GameObject`, which would have turned a mismatch into a null that blows up on the next line, so I am tidying them all together.

The risk is a source field typed as Object rather than GameObject. Then the generic overload would return Object, and the assignment or the `.transform` access would stop compiling. I still need to check the declarations of block, obj, the blocks array, origin and button. A test should confirm the project compiles and that loading a save rebuilds the blocks with the same positions, rotations, scale and parent as before.